The code that writes tool paths recognises a pocket contour that starts with a helical entry by comparing `TeilBahn.Typ` against the bare number 105. This happens in several files, and nothing at the comparison says what 105 means. The check should read as a named segment type, so the intent is clear and the value is defined in one place.

In this file, three helical-entry branches skip the straight plunge that `CamUtil.SchreibeInDateiZZustellung` writes to Tiefe when `TempList[0].TeilBahn.Typ == 105`. Such a contour brings its own helical entry, and the comment at the first site says the helix starts from ZTEmerker. The same literal 105 appears in several other writer routines. Some skip a Z feed for a leading helix. Others leave a type-105 segment empty so that PE keeps the previous end point. One of them holds an odd `i++; i--;` pair that does nothing. I am replacing every 105 with `TYP.TaschenRohteilHelix` so each site says what it tests. The empty branch stays, with the no-op increment and decrement gone.

Behaviour must not change. `TYP.TaschenRohteilHelix` has to equal 105 exactly. Its type has to compare against `Typ` the way the old literal did. If it is an enum, that probably means an int constant or an explicit cast, since nearby code casts `(int)Bahnkurve.Kreis` and still compares against the bare 5. A test should generate output for a pocket with a helical entry and one without, under each entry mode. The Z feed lines and point sequences should come out identical to before.